The gate indicator keeps blinking when it shouldn't. This happens after a retry, after going home and back, or when a fill is called without blink. The text dump of the game state only reports the gate's fill percentage, so tests cannot see this. The dump should also say when the gate is blinking.

Right now the host's state dump writes the gate line as the left child's sizeDelta.x as a percentage of half the gate width, then a newline. Nothing tells us whether the gate is showing its normal color or is in the middle of a blink. I want a test to check that no blinking is left over after Retry, Pause, Home and Play. To do that, the dump needs to expose it. I'll compare the left child's Image color with the selected skin's gateColor1, read from PlayerPrefs "SelectedSkin" with 0 as the default. If they differ, I append " blinking" before the newline.

I could add an isBlinking accessor to GateController instead, but the color is what the player actually sees. The reset path now forces normalColor, so a color check catches any stray blink coroutine. This assumes normalColor equals the skin's gateColor1, which probably holds but needs a look. Using UnityEngine.UI is probably needed in this file for Image. The job test should assert that "blinking" does not appear after waiting out the flow.